Reading a table's width or height in a given coordsys leaves the MapInfo session in the table's coordinate system afterwards. The extent reads should put back whatever session coordsys was in effect before them. Otherwise later commands quietly run in the wrong projection.

Both extent paths, the width read that runs `Set CoordSys Table {0}` and the height read that runs `Set CoordSys Table "{0}"`, set the table's coordsys and then read TableInfo 20–23. Only after that do they evaluate `SessionInfo(1)` and run `Set` with the result. By then the session already holds the table's coordsys, so the "restore" just sets the table's system again and the caller's original is lost. The fix is to take the `SessionInfo(1)` snapshot before the first `Set CoordSys Table` in each path, and leave the reads and restore where they are.

The fake host currently records commands but cannot change its state in response to them, so it can't expose this. I'll give it a callback that fires after each recorded command in `RunMapBasicCommand`. A test can then make `SessionInfo(1)` follow each `Set`. That test should check the computed width and height. It should also check the exact command sequence: each table set is followed by a `Set` carrying the session's original coordsys, not the table's.